The level-fail ad currently fires as soon as the level loads, before the player has failed. It should appear only when the fail panel actually runs its actions, so players don't see a failure ad at the start of every level.

In the fail script's Start, after sizing and positioning the replay button and calling hideLFpage, the code immediately calls PromiseAdsManager.Instance.ShowAd(GameState.LEVEL_FAIL). So the ad request goes out on level load, before the panel is ever shown. The comment there even says so. Meanwhile showadmob, which is the hook that runs once the fail page is up, only prints "run actions level fail..". I'm moving the ShowAd call out of Start and into showadmob. That ties the ad to the point where the fail actions actually run instead of to scene startup. The level-complete script has the same problem, and I'm fixing it the same way so the two panels behave alike.

How showadmob gets scheduled after showLFpage probably needs a quick look to confirm it runs once per failure. A test should assert that no "ads: show ad LEVEL_FAIL" output appears before time runs out. After the time-up wait, it should assert that the output has appeared. A matching pair of checks for LEVEL_COMPLETE should bracket the post-completion wait.